The Android UI tests open the side menu by setting the flyout's IsPresented straight from the test thread, and open expanders by firing their tap recognizers directly. That differs from how the drawer's toggle and a real touch behave, so tests can act off the main thread. Tests should open the menu and touch views the way the app would.

In TapToolAsync, RunningProgram already wraps the IsPresented assignment on the FlyoutPage inside OnMainThread. The other tests, though, cast Application.Current.MainPage to NavigationPage, then to FlyoutPage, and set IsPresented = true inline, with no marshalling to the main thread. The same long cast chain is copied in several places, each copy with its "the drawer's toggle" comment. I'll move the main-thread version into a public OpenSideMenu on RunningProgram and have TapToolAsync and those tests call it. That way the main-thread hop lives in one place and the tests stay short.

While editing those tests, I'll also replace the direct SendTapped calls on TapGestureRecognizer with awaiting program.TouchAsync, so expanders are opened the same way as other touches. I still need to confirm that TouchAsync accepts a View such as an Expander header.

The tests that cover this are the existing ones: sign-out, About→Acknowledgments, Tools→check for update, and the Dashboards launch pad. Each but the Dashboards one must still find its menu item once MainSideMenuContentPage is shown.